When the device has no connection and the player opens the online game screen, tapping back should return them to the main menu. If they enter the online screen again, the game should stop trying to join after a few attempts. It should then show a "Cannot Join Room" message, so the player is never left waiting on a room that will never load.

The online game tests cover entering a room and leaving it, but nothing checks the offline path. In that case the player starts at the main menu, dismisses the message box there with OnButton0Clicked, and then loads OnlineGameScene. I want two things to hold there. First, BingoOnlineGameScene.NavigateBack must take the player back to the MainMenu scene even though no room was ever joined. Second, on a second visit the join attempts must end with a message box titled "Cannot Join Room" rather than retrying forever. The join and retry logic probably lives in the online scene code and needs a look, including where the number of tries is set. The expectation here is three tries within a few seconds.

The test should check the scene name after one frame following the back tap. It should then run three seconds on the second load and check Box.titleText.text. Asserting on the visible title keeps the test tied to what the player sees, not to internal retry counters.